When a group's "propagates fill" setting is changed, the change is lost after saving and reopening the document. On load the setting falls back to the default value. It should survive a round trip through the saved property list, just as "propagates line" already does.

In the group's property list code, initFromPropertyListRepresentation already looks for DesignerPropagatesFillKey and applies it when present. But propertyListRepresentation never writes that key. It writes show-as-one-object-in-BOM, then propagatesLine, and skips fill. So on reload the key is missing and _groupFlags.propagatesFill keeps whatever initWithinDocument set. The existing comment even notes this gap. The fix belongs on the writer side. I emit the flag as YES or NO, in the same style as the neighbouring propagatesLine entry, right before it. The reader already compares against "YES", so it needs no change beyond updating the comment.

Older files that lack the key still load with the initWithinDocument value. That behaviour is still correct, and I keep the null check for it. A test should save a group with propagatesFill set to the opposite of its default, reload it, and check that the flag comes back the same. It should also load a dictionary without the key and confirm the default stays.